The LogMessage calls in FolderManagement pass bare integers for the log level and the message type, for example 0 and 1. A reader has to already know that 0 means verbose and 1 means method entry before the calls make sense, and nothing stops a wrong number from slipping in. The other management classes are being moved to named levels and types for the same calls. FolderManagement should follow so that every call says its intent in words and the whole codebase reads the same way. What gets logged and at which level must not change.

In FolderManagement every LogMessage call hard-codes its second and third arguments. The constructor logs its instantiation message with 0, 0. initializeObject, the authentication routine, and each public operation log their method name on entry with 0, 1. From the way the same numbers are used in the sibling classes, 0 as the level means verbose. As the type, 0 is a plain message, 1 is entry and 2 is exit. GroupManagement, JobManagement and ComputerManagement use 4 with type 0 in their exception handlers. Nothing in this file spells any of that out, so the meaning lives only in whoever wrote the calls.

The fix is to spell each value as a cast from a named enum member: (int)LogLevel.Verbose, (int)MessageType.Basic and (int)MessageType.Enter. The sibling classes are getting the same treatment with the same member names. Where they use level 4 and type 2, those become LogLevel.Exception and MessageType.Exit. I am keeping the int cast instead of changing LogMessage to take the enum types directly. LogMessage is probably shared from a base class, and its signature is used by every management class. Retyping its parameters would mean touching the logging internals and any other callers all at once. The cast keeps the call sites readable and leaves the underlying values exactly as they are. Local named constants would also work, but they would scatter private copies across files that all feed one logger, so a shared enum is the better single source.

The main edge case is getting the mapping right. Each cast has to yield the same integer the literal did, or log filtering quietly changes. I need to confirm in the enum definitions that Verbose is 0, Basic is 0 and Enter is 1, matching how the other classes map 4 and 2. I should also check that LogLevel and MessageType resolve in this namespace. If they are not declared in Brareza.QUAMELIO.DS, a using directive may be needed.

Within this file, all the calls I am changing are verbose calls: the constructor message and the method-entry messages. I should still scan the rest of FolderManagement for any remaining literal calls, such as exception logging with 4, 0 or exit logging with 0, 2, and convert them the same way. A mix of literals and names would defeat the purpose. The other management classes are being converted alongside this one, so the convention ends up consistent.

The change should make no difference to behaviour, so a test should pin the values rather than the text. It should assert that the enum members keep the integer values the old literals had, so a later reordering of the enum cannot silently change the levels. If the logger can be captured, a test that constructs FolderManagement and calls one operation should see the same level and type values as before: verbose/basic for construction and verbose/enter for the method entry.